The site tests keep re-implementing the same two pieces of plumbing. Several test classes each build an ordered form from pairs of names and values before posting it. The mail-alert tests each post their own copy of the Configure, System, E-mail settings just to turn on switches such as AlertsEnabled or EmailResource next to the local SMTP server. These copies drift apart and clutter the tests. The shared site-client helpers should cover both cases, so the tests can drop their private versions and stay short and consistent.

Today SiteClient offers Post with a list of key/value pairs. It also offers UseLocalMail, which posts a fixed dictionary pointing mail at 127.0.0.1:2525, or clearing it, and throws if Success is false. Other test classes still loop over a params string array to build a pair list. Two of those loops stop at `i < fields.Length`, which breaks on an odd count, and another stops at `i + 1 < form.Length`. Separately, MailAlertsTests has its own AlertResources that repeats UseLocalMail's fields plus AlertsEnabled and EmailResource, and another class has UseMailAlerts that also sends AlertsEnabled.

I'll add a Post overload that takes names and values in turn as params strings. It will build a list, not a dictionary, because a name can repeat the way a list's choices do. I'll use the `i + 1 < length` bound so a trailing unpaired name is dropped and doesn't throw. It forwards to the existing list-based Post.

UseLocalMail gains a params list of switch names, each set to "true" when on. When off, none are added. Leaving switches out of the form is meant to turn them all off, which is how the doc comment describes it. UseMailAlerts used to post AlertsEnabled as "false" explicitly, so it is probably worth checking that the save really clears an omitted switch. The callers in the mail-alert tests and the form-helper classes then shrink to one-line calls. A test should pin down that repeated names survive in order and that turning mail off leaves alerts disabled.